Gear handed out as goods (weapons, armor, bags, shoes, artifacts, pendants, rings) is dropped silently today: the item is not marked as owned and the per-rarity ownership counts for weapons, armor and accessories do not change. Those counts are also not kept across a save and reload. Separately, the repeat-quest list starts empty on a fresh game, so there are no repeat quests to track. Gear rewards should register as owned and be counted by part and rarity, the counts should survive a reload, and a new game should start with its repeat quests listed.

The goods-granting routine switches on each item's propertyType and handles several kinds, costume cloth among them, by flipping a have flag. None of the gear types has a case, so a weapon or ring reward falls through and nothing happens. The counts that track owned gear by rarity, arrHaveWeapon, arrHaveArmor and arrHaveAcc, are never written by this path. They are also missing from the save and load routines, so whatever they hold is lost on reload. In the init path, playQuestRepeat is just a new empty list, and repeat-quest progress has nothing to hang on.

For gear I want one helper called from the switch, with every gear type in a single group of fall-through cases. The helper maps the item type to a part index and to the key used in dicGearEquip, which are 201 for the weapon, 211–213 for the armor group and 221–223 for the accessory group. It sets the have flag on the matching entry, looks up the gear row for its rarity, and adds the count. The weapon count is one-dimensional. Armor takes part indices 1–3 and accessories take 4–6, so each is shifted down to index its two-dimensional array. Keeping the mapping in two parallel arrays inside the helper is less tidy than a lookup table elsewhere, but it keeps the part-to-code relationship in one place. The alternative is to spread the indexing across seven separate cases, which I want to avoid.

There are edge cases. The helper is only reached for the seven listed types, so Array.IndexOf never returns -1 in practice. A caller added later with another type would break that. Indexing dicGearEquip by code assumes all seven keys exist after init, and that still needs a check. If GetGearEquip returns null the helper returns early, but the have flag has already been set by then. I accept that because the flag comes from the equip dictionary, not the row. The rarity index is rarity minus one, which assumes rarity starts at 1 for D. I should confirm that the arrays are sized for every rarity up to SR.

For persistence I save the three arrays together under one key as an object array and cast them back on load. On load I pass null as the default so that older saves without the key leave the freshly initialised arrays in place. I still need to confirm that ES3 round-trips a jagged object array holding both an int[] and int[,] with their element types intact. If it does not, the casts will throw on load. Saving three separate keys is the fallback.

For repeat quests, the init path should fill playQuestRepeat from the "RepeatQuest" rows of dMission, with one nPlayQuest per row carrying only the id. Loading a save should still replace this list if it is persisted. I should check that the load path does not append to it and double it.

Tests should grant one gear reward of each part and assert the have flag plus the right cell of the right array for its rarity. They should save and reload and check that the counts survive, and load a save lacking the key and check the counts stay at their defaults. A fresh game should expose one repeat quest per table row.